The configuration library these meter drivers build on now ships under the TPO namespace, not Zaltetra, so the dlms_vers_v1 code no longer resolves its types. This code builds tariff activation, tariff schedule and profile groups out of config groups, parameters and editors, and all of it refers to Zaltetra.Config, both through using directives and through fully qualified names. It should compile against the TPO library with no change in behaviour. The same parameters, captions, OBIS codes, access types and read/write handlers must stay in place, because the driver talks to live meters.

Today this file opens with `using Zaltetra;` and `using Zaltetra.Config;`. It also spells out most types with the full qualifier: Zaltetra.Config.w for the enumeration-style editors in AddEditorActivateNow and AddEditorPhase, Zaltetra.Config.ConfigGroup for the return types and locals of the CreateGroup… methods, and Zaltetra.Config.ConfigParametr along with its nested ExecuteValueHandler delegate for the handler wiring. The unqualified uses, such as ConfigParametr data, ParameterAccessType.Read and ConfigParametr.ExecuteValueHandler in the TAVER and PRF groups, rely on the using directives. Once the library answers only to TPO, every reference fails to resolve, the qualified ones and the unqualified ones alike.

The need is a namespace rename on the library side, not a change in logic. So the fix I want is mechanical: repoint the two using directives to TPO and TPO.Config, and rewrite each Zaltetra.Config qualifier as TPO.Config. I will keep the fully qualified style wherever the file already uses it, rather than also stripping qualifiers down to the short names. The short names would work through the using directive, but that would mix a style cleanup into a rename. It would make the change harder to review, and it could bring in ambiguities if some other imported namespace also defines something like w or ConfigGroup. A type alias or a shim namespace that maps Zaltetra onto TPO is another option. It would only hide the old name and leave two spellings in the codebase, so I prefer a direct rewrite.

Nothing else in the methods should move. The caption and value IDs stay as they are: 4520, 6002, 4305, 4364, 4361, 4389, 4363, the 4510-based loop over six parameters, 450, 451, 4632, 4633 and 4634. So do the editor item values such as 4635→0L and 4636→1L, the access types, the trailing -1 and 0 arguments, the OBIS strings "0.0.96.2.1.255" and "0.0.96.2.6.255", and the handler bindings (ReadTaverValue, ReadPrfValue, WritePrfValue, BeforeWritePrfValue, ReadDataLastActivate, ReadActivate, WriteActivate). I have to be careful that a search-and-replace doesn't touch the namespace dlms_vers_v1 declaration or any string literal.

The same rename has to happen across the sibling files. CActivateTarifItem derives from the config item base and uses DateTimeEditor and ParameterAccessType through the qualifier. CProtItem has the same using directives. The v2 data files reference the Data and Drivers.Common namespaces under an all-caps ZALTETRA spelling, and those need to become TPO.Data and TPO.Drivers.Common. That casing difference matters, since a case-sensitive search for Zaltetra would miss them. I will grep the whole project for both spellings so no file is left behind. The project's assembly reference also probably needs to point at the renamed library, and that still needs a look.

For edge cases, the unsafe method modifiers and the base-class relationship stay the same and only the namespace of the types changes. I should still confirm that TPO.Config keeps the same member names, including AddItem, AddValue, AddParametr, AddEditor, OnRead, OnWrite and OnBeforeExecute, and the ExecuteValueHandler delegate signature. If any of those were renamed along with the namespace, the fix would grow beyond qualifiers.

For verification, the main check is that the project builds cleanly against the TPO assembly with no leftover Zaltetra or ZALTETRA references. Beyond that, a test should build each config item and assert that the groups carry the expected caption IDs, that the parameters have the expected IDs, access types and OBIS codes, and that the read/write handlers are attached. That pins down that the rename kept the configuration tree identical.